When there are no enemies in the scene, the GokuuP character script throws an index-out-of-range error every frame. It fails while deciding which way to face and during the SS teleport. The character should keep working normally with zero opponents, skipping the enemy-dependent behaviour instead of crashing.

Right now the per-frame code compares transform.position.x with plaa[m].transform.position.x to choose between the XOOay1 and XOOay2 coroutines, with no check first. When plaa is empty, that indexing throws before the ground handling below it runs. The SS branch has a similar problem. It checks plaa[m] != null, but that check itself indexes into the array, so an empty array throws there too. The null check only covers a destroyed enemy, not a missing one.

I'm guarding both places with plaa.Length > 0. Facing is then skipped entirely when there's no target, and the SS MoveTowards teleport is skipped as well. I'm not adding an else branch, because there is nothing sensible to face when no enemy exists. This assumes m stays within bounds whenever the array is non-empty. I can't confirm that from these two spots, so how m is set and reset still needs a look. A test should run the character with an empty plaa and confirm there are no exceptions and that ground logic still executes.